The DBF reader has a few spots where a value goes into a one-use local and is then returned or assigned on the next line. These are the record count, the alias taken from the file name, and the width of '2'/'4' integer fields. Inline them so the code reads directly, with no change in behaviour.

Three places carry throwaway locals. The record-count routine stores (ulLength - uiHeaderLen) / uiRecordLen in ulRecCount and returns it right away. The alias fallback builds szAliasFinal from szAlias.Trim().ToUpper() only to assign it to pOpenInfo.atomAlias. The field-type switch parses the type character into xI before setting pField.uiType to 6 and casting xI into pField.Len. None of these locals is used again, so each can fold into the single expression that uses it. That is a readability cleanup, not a fix.

I keep every expression exactly as it is. The UInt32 division, the Trim().ToUpper() order and the (UInt32) cast of the Int32.Parse result all stay. The existing guards around them also stay: the early return of 0 and the null-or-empty checks. So the results, including any parse exception, should be unchanged. In the '2'/'4' branch the parse moves below the uiType assignment. If parsing ever threw, uiType would already be 6 instead of untouched, but for those two digit cases parsing cannot fail. Existing tests on record counts, default aliases and integer field widths should pass unchanged. No other code needs to change.